The online tests don't start where a player starts. They hand-assemble a match world, a multiplayer menu and a lobby page, wiring labels, prefabs and navigators field by field, and then call the menu's methods directly. So they only prove that the network code works with scaffolding the tests built themselves. They can't catch a broken button, navigator or page link in the real menu. I want the online tests to boot the real start menu and reach a lobby with the scripted second player the way a player would: by clicking through the pages.

Today the shared online helpers build everything themselves. `Client` boots a match scene in online skirmish mode and attaches `UILabel`s and a `UISprite` to the notification window. It makes a `PlayerController` prefab, signs in through `NetworkMessagingTests.SignIn`, and adds a `NetworkManager` object. `Lobby` creates a `MainMenuManager` whose `m_LobbyNavigator` has empty previous and next sections. It then builds a `LobbyManager` with every label, grid, matchmaking window, team prefab and slot prefab set by hand. The tests sign in by building a `MultiplayerMenuManager` themselves, calling `ConnectToRoutingServer` on `NetworkInstance.Instance` and `QuickJoinRealtimeGame` on the menu.

None of that passes through the menu the game actually shows. The navigator leads nowhere, and no button is ever clicked. The tests therefore can't tell whether the root page's Multiplayer button, the quick play buttons or the lobby navigation work.

The menu level's online pages are now built by the start's own scene code (`OnlinePages.Build`). It adds the multiplayer page, wires its quick play buttons to `QuickJoinRealtimeGame` and `QuickJoinTurnBasedGame`, and points the lobby navigator from the main menu and multiplayer page to the lobby. With that in place, the kit can boot the real menu through `MenuKit.Boot` and drive it with the same step script the start uses (`Steps.Run` fed from a string reader). That lets me drop both hand-built pages rather than keep them in sync with the scene code.

The kit's job becomes a few player-level actions. Booting first clears all six of the `NetworkManager` inbound and outbound queues. The network state is static, so one test's leftover messages must not leak into the next.

Signing in clicks MultiplayerButton and waits until `m_LoggedIn` is set and the no-internet parent is hidden. Quick play keeps the ordering choice the old `JoinPeersRoom` had, because either side can open the room:
- If the peer goes first, it searches before the click.
- If the client goes first, I wait for `LobbyManager.m_Instance` to exist with at least one active player, then let the peer search.

Either way the lobby must end with exactly two players. I reach the lobby through `m_Instance` because the test no longer owns a reference to it.

Going through the real menu costs more frames than calling methods directly. So `RunUntil` moves onto `EngineHost.RunUntil` with a 2 ms sleep per frame and 5000 frames, roughly ten seconds where it used to be about four.

The peer's `FindGame` loses its turn-based flag, since only real-time quick play is driven from the menu for now. I'm also adding a non-consuming check to the peer, so a test can ask whether a message code has arrived without dequeuing it. That matters when a later step still needs to take that message.

The tests change with the kit. They lose their private sign-in and join helpers, boot the kit instead of the match world, and reach the lobby by quick play. The quick matchmaking theory is renamed to say quick play from the multiplayer page meets the other player in one lobby. Any other callers of the old `Client` or `Lobby` still need a look so they move to the booted menu.

A test should pin down three things:
- After the clicks, both orderings end in one lobby with two active players.
- The local player is the signed-in user.
- The peer sees the expected room messages.